The calculators still compare object rule types against the old enum member names Reference and Parent. Those members have been renamed to ReferencedObject and ParentContainer, so the code no longer builds. Display names for nested operation descriptors should keep coming out exactly as before.

In CreateNestedOperationsDescriptorDisplayName, the code branches on targetObjectRule.RuleType. For ObjectRuleType.Reference it builds "Updated {attribute} object(s)" from the ReferencedObjectRule, with the plural only when OperationsCount is above one. For ObjectRuleType.Parent it sets "Updated parent object". The enum members are now called ReferencedObject and ParentContainer, which matches the existing AsReferencedObjectRule and AsParentContainerRule accessors, so these comparisons no longer compile. I only swap the member names and leave the messages and the branch logic alone. I'm not adding an alias for the old names, because the other calculators are moving to the new names at the same time.

The other calculators need the same renames. The descriptor cookie in one of them is built from the enum's ToString(), so its text will change from "Reference…" to "ReferencedObject…". That value may be stored or compared somewhere, which I still need to check. A test should pin down the display names: singular for one operation, plural for more than one, and the parent text.